The web-service helper and the crash/error-reporting code use cryptic local and parameter names such as callWSEx, al, DrawingStreamIn, ew, da, ae, a, wss and isLocalPLCW. These names hide what each value holds, which makes the code hard to read and review. I want them replaced with descriptive names, with behaviour left exactly as it is.

In this file, callWSEx is a private generic wrapper. It forwards to WebServiceClient.CallSync with ConnectTo.OBRINIAWinService, Protocol.json and TimeoutMs. ConvertToJpg builds a ConvertRequest named al from a parameter called DrawingStreamIn. I'll rename the wrapper to CallService, the parameter to drawing and the local to request. The wrapper is private, so only its call sites in this file need updating. I still need to search the file for any other callers of callWSEx. Renaming a public method's parameter breaks callers that pass it by name, DrawingStreamIn:. I should check for those before settling on drawing.

The same clean-up applies to the error-reporting code. ew becomes window, da becomes dialogError, ae becomes exceptionText, and isLocalPLCW becomes crashWindowOpen, because it really checks whether a CrashReportWindow is already open. In the crash window, a becomes message, and wss becomes text in ExtractSoapFault. These are pure renames, so no new tests are needed. Existing tests should still pass, especially any that exercise ConvertToJpg and the fallback message box text, which must stay the same.